Null checks on Unity objects across several scene and settings classes wrap both sides in explicit `(UnityEngine.Object)` casts, and one `FindAll` call wraps its lambda in a `Predicate<WalkPoint>` cast. This makes simple checks like "is the exclude walkpoint set" or "is the cached walkpoint still alive" hard to read and review. I want these checks written in plain, idiomatic C#, without changing behaviour. Destroyed objects must still count as null, the walkpoint cache and lookup fallbacks must keep working, and scene-path initialisation must pick the same instance as before.

Today `ScenePaths` casts every operand to `UnityEngine.Object` before comparing it with null. This happens in `EditorInitialize`, `GetRandomWalkpointInScene`, the loop that builds `walkpointsToOtherScene`, and the walkpoint lookup that checks `_sceneWalkpoints` and then falls back to `GameObject.Find`. The same pattern appears in `SettingsManager` (the `_gameSettings` lazy load, the variation asset check and `InitializeImpl`) and in `SceneConfig.IsSceneAreaRestricted`. The casts add nothing. When the static type already derives from `UnityEngine.Object`, the compiler picks Unity's overloaded `==`/`!=` on its own, so the casts only add noise.

That argument holds only if each operand's static type really derives from `UnityEngine.Object`. `ScenePaths` is a `ScriptableObject` and `GameObject` obviously qualifies. `WalkPoint`, `InteractiveScene`, `GameSettings`, the variation `Asset` type and whatever `ManagerSingleton<DataManager>.get` returns are probably components or assets too, but I still need to check each one. If any of them turns out to be an interface or a plain C# class, dropping the cast would quietly switch to reference equality. Then a destroyed object would no longer read as null. That is why I won't remove casts across the project wholesale. I'll only change the spots I can confirm. The `Predicate<WalkPoint>` cast is different: the lambda converts to the `FindAll` parameter type implicitly, and `w != exclude` still binds to Unity's operator for two `WalkPoint`s.

Some edge cases need care. In the walkpoint lookup, a cached entry in `_sceneWalkpoints` can point to a destroyed object. Both the entry check and the `.gameObject` check must keep using Unity's null semantics, or a stale walkpoint would be returned instead of falling back to `GameObject.Find`. In the `is GameObject gameObject && gameObject != null` condition, the pattern match is a true null test, and the trailing comparison is the part that catches destroyed objects. I keep both. `ScenePaths.get` in `EditorInitialize` and `InitializeImpl` has to keep treating a destroyed singleton as absent, so the right instance still gets initialised.

Since this is meant to change nothing, a test should pin down behaviour with destroyed objects. `GetRandomWalkpointInScene` should still exclude the given walkpoint and return null when nothing is left. A destroyed cached walkpoint should fall through to the scene search. Scene-path initialisation should choose the local `scenePaths` when `ScenePaths.get` has been destroyed.